In CropPhoto, the local variable that holds the bitmap's dimensions is named imageSettings, which reads as configuration rather than a size. The name should say plainly that it is the image size, so the crop logic is easier to follow and less likely to be misread.

The crop method takes bitmap.Size and stores it in a local called imageSettings. It then compares resultRect.Bottom against that value's Height. Nearby, _cameraSettings holds real configuration (PhotoSnapshotSize), so the name imageSettings suggests the value is another settings object. A reader could confuse the bitmap's actual dimensions with the configured snapshot size, and the aspect-ratio logic depends on keeping those two apart.

Renaming the local to imageSize fixes this. Its two uses are the declaration and the Bottom == Height check, and both get the new name. The variable is local, so nothing outside the method is affected, and the comparison and rectangle math stay exactly the same. A related validation attribute has a similar mislabel, errorMessage, which holds a ValidationResult, so it is renamed to errorResult for consistency. Since this is a pure rename, existing crop tests should pass unchanged. No new test is needed beyond confirming the project still builds.